When a user saving a job detail chooses to proceed past validation messages for an invalid job, the save must not go ahead. It should stop with an error that carries the findings, and it must never report success. No invalid job should end up in the job list.

The existing test saves an invalid job through the Save helper and checks that the validation messages name JobNumber, ParentJob and PercentCompleted. It then checks that the job list still holds a single job. It never covers a handler on ProcessValidationMessages that sets Proceed to true. In that case the context probably goes straight on to persisting or raising ProcessContainerSuccess, even though the findings are errors and not warnings. The save should instead refuse and throw HuxleyApplicationException with the findings in Details. I prefer that to quietly ignoring Proceed, because the caller needs to learn why nothing was saved.

The fix probably belongs in the save path of JobDetailContext, or in a shared base class. That code still needs a look, so I can tell blocking findings apart from the ones a user may skip. The test opens a fresh context, sets the job, and accepts the messages. It fails if success is raised, expects three details on the exception, and then confirms that the list still has one job.